A form test checks that exporting the Nokia acceptance list leaves the query alone, so a wider date range afterwards still finds its rows. Today the test needs a real report file to appear in the temp folder. It polls for up to 30 seconds and then aborts a channel factory. It should check the same behaviour quickly and reliably, without depending on a download that succeeds.

At the moment the test deletes "01.诺基亚受理单.xls" from ClientConfig's TempFolder. It then clicks btnExport inside Modal and pumps Application.DoEvents until that file exists or 30 seconds pass. Afterwards it reaches into the form's private "DuplexChannelFactory" field and aborts it. So the test depends on the report service answering, it may wait the full timeout when the service doesn't answer, and it relies on a private field name to clean up.

The test only cares that the query is unchanged after an export, not that the file arrives. So I'll point ReportRemoteAddress at net.tcp on 127.0.0.1 at a port from ServerStubTests.FreePort(), where nothing listens, and click inside Modal so whatever dialog the refusal raises gets dismissed. Then I restore the address. The following assertions, a 2026-12-01 to 2026-12-30 range and then 刷新, stay as they are. If the click throws, the address is never restored, so a try/finally is probably worth having.